Several campaign bookkeeping bugs need fixing together. A ship released from the repair list keeps its old status, so it still looks like it is under repair after the roster is filtered again. When playing the German side, an enemy merchant convoy appears in every convoy zone on every turn instead of only sometimes. Starting a British or German campaign loads the campaign before that side's ship databases are selected. Zones 10 and 22 also need their port flag set to -1 when the campaign starts. The campaign state should stay consistent from turn to turn.

In the release path, when a ship leaves the roster, I already reset playerShipInstances and playerShipLocations to -1 and playerShipRepairTime to 0, but I leave playerShipStatus alone. The slot is meant to be free, yet its status still carries the old repair value. Anything that later filters by status, such as FilterR, probably still treats the slot as busy. The fix is to reset playerShipStatus to 0 next to the other resets. I reset only the status and do not add a separate cleanup pass, because the other per-slot arrays are already handled in this one place.

The convoy roll for playerNavy == 1 reads `Random.value < 2f`. Random.value never reaches 2, so eConvoyMerchants is rolled every time convoyZones[currentZone] is above zero. That looks like a leftover test value. I am changing the threshold to 0.3f. The branch for zones with no convoy weight keeps its own 0.05f chance and its list of excluded zones.

In both campaign-start routines, the one that sets playerNavy to 0 with the RN/KM databases and the one that sets playerNavy to 1 with the KM/RN databases, LoadCampaign is called before playerDatabaseShipData and enemyDatabaseShipData are assigned. It probably reads whatever databases were left from the previous side. I am moving the call after both assignments and leaving the rest of the startup order unchanged. Other places that call LoadCampaign still need a look to see whether they rely on the same order. In Start I also set hasPort[10] and hasPort[22] to -1, next to the dateTime setup. Those two zones probably should not be treated as ports.

The test should select a port-list row, run RepairShips, release that ship from the patrol list, run FilterR, and then assert that playerShipStatus for that ship index is 0. That pins down the stale-status bug directly.